Other code logs timings with a short call: just the class name, method name, a float time value and an optional message. The helper only accepts a full call with module, description and time span all given, so those calls don't compile. They should work, and so should simpler full calls.

Today `LogHelper.Log` requires every argument: module, class, method, description and a float `timeSpan`, with only `logType` defaulting to Info. It builds a JSON line with Module, Class, Method, Desc and TimeSpan fields, then writes it. The other call sites use a class/function/float/message shape that no overload matches. I'll make `desc` and the time optional and add a four-parameter overload. The overload forwards the float unchanged as the time, with a null module, to the full method. That keeps one place that formats the JSON. The alternative is a second formatter, which would drift from the first. Renaming the float parameter to `duration` breaks any caller that uses the named argument `timeSpan:`, so I need to search for those.

Null module and null desc now reach `AppendField`. I need to confirm it handles null cleanly. Overload resolution stays unambiguous because the third parameter is a string in one overload and a float in the other. A test should show that the short form produces the same JSON as the long form with null module and desc.